Several Web API controllers cast the user token back to SystemUser every time they need CompanyID or UserID, even where the value is already reachable without the cast. The wanted outcome is the same template export of buyers and developers, with no behavior change, in code that reads plainly and no longer suggests the token might be some other type.

In the export template builder, when the data table has a "采购员" column or a "开发员" column, I call GetUserByPrivilegeID with the company ID and privilege "201001" or "101002". Today the company ID comes from `(tokenResponse as SystemUser).CompanyID`. The `as` cast adds nothing. If the token were not a SystemUser, it would return null, and that would end in a NullReferenceException, not a handled case. So the cast only hides the real type expectation. Reading CompanyID straight from tokenResponse needs the variable's declared type to expose it, which is probably already true or is being made true with the related controller edits.

I prefer dropping the cast to adding a null-checked pattern match. No caller handles a non-SystemUser token, and a silent fallback would turn a clear failure into an empty buyer list. The same cleanup belongs in the sibling controllers that cast the token for UserID or CompanyID, and in the redundant nullable casts nearby. A test should build the template with both columns present and check that the "采购员" and "开发员" sheets and their formulas hold the same users as before for the token's company.